The generated IL2CPP wrapper constructors, including SpawnTip's string constructor, pass `this` to Il2CppObjectBaseToPtrNotNull through a redundant explicit cast to Il2CppObjectBase. The cast adds noise and is repeated across many classes. The call sites should pass `this` directly, with no change in behaviour.

The SpawnTip constructor that takes a string first puts the IL2CPP string for sTip into a one-slot stackalloc argument array. It then invokes the native method via il2cpp_runtime_invoke, passing the instance pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this). Finally it rethrows any native exception through RaiseExceptionIfNecessary. The class probably derives from Il2CppObjectBase through Il2CppSystem.Object, so `this` already converts implicitly and the cast is an upcast that does nothing. Removing it leaves overload resolution and the emitted code the same, as long as no other overload of Il2CppObjectBaseToPtrNotNull would now win. That still needs a look.

The same cast appears in the constructors of the other spawn rule and action classes, ToolFunc, MatchTogetherEntry, ClassPoolManager and the Cartoon classes. I am dropping it everywhere in one pass so the style stays consistent, rather than adding a helper wrapper. A successful build is the main check. A test constructing SpawnTip with a string should still reach the native constructor and rethrow any native exception.